Startup passes the online status to SaveDataManager as a raw integer cast to NetStatus. Anyone reading it has to know that 0 means offline. The call should use the named offline and online values so the cloud-archive mapping reads clearly. Behaviour should stay exactly the same.

During initialization, after caching SaveData.es3 and calling FindingLoveGame.InitData, the code calls SetOnlineStatus with (NetStatus)(IS_CLOUD_ARCHIVE == 0 ? 0 : 1). The comment says 0 maps to status 0 and anything else maps to 1, which restates the numbers without saying what they mean. The cast also hides intent. If the NetStatus member values were ever reordered, the call would silently pick the wrong state and the compiler would not notice. I'll have the ternary choose NetStatus.Offline or NetStatus.Online directly and reword the comment to match. This matches the nearby cleanups that swap magic numbers for named values, such as Vector3.zero and BuffType.BuffType1001.

Before relying on it, I need to confirm that Offline is 0 and Online is 1 in NetStatus. Otherwise this is a behaviour change and not a pure rename. I also need to check that no other member sits between them. The condition stays == 0, so negative values still map to Online. A small test should pin both branches: IS_CLOUD_ARCHIVE of 0 gives Offline, and 1 or any other nonzero value gives Online.